The ACLR limit check query returns two results, but the driver fills both entries of the returned pair from the first reply element. As a result, the second limit verdict always repeats the first one, and callers cannot see a failure that only the second check reports. Each entry should reflect its own reply element.

Today the method runs the query, checks status, and then maps response[0] through pellerix_rngLimitCheckState into both aclrLimitCheckResultOut[0] and aclrLimitCheckResultOut[1]. A comment even states this outright. So when the two checks disagree, the pass/fail state of the second one is lost. The fix maps response[1] into the second slot, the same way the similar limit result query elsewhere maps stringValueArray[0] and stringValueArray[1]. Indexing response[1] means a reply with fewer than two items now throws instead of quietly duplicating the first value. That matches the sibling method and is better than inventing a result.

While touching this, I am switching the range-table access from Core.Ex to a cast, ((CoreEx)Core). The other call sites are moving to that form too, so this file should follow. I still need to confirm that Core is always a CoreEx here, or the cast will fail at runtime. A test should feed a reply whose two elements differ and assert that each output slot matches its own element.